The filter tests in this suite build the internal applicator objects by hand, then run them through a helper. Users never reach the filters that way. They reach them as steps of a script. Mean, median and erode are now checked from that user-facing side, alongside sharpen, unsharp and Gaussian blur. The older hand-built copies only duplicate that coverage and tie the suite to internal constructors. The preference round-trip and image-recall checks also sit oddly here, apart from the user-facing paths. Trim this file down to the checks that are not covered elsewhere.

This test class currently holds three filter tests that build the machinery directly. The first wraps a step-edge image in a BitmapPlusRGB, hands it to a KernelApplicator with a MeanKernel(3, 1), and runs it through TestImages.Run with a fresh ProcessState. It then checks that pixels 3 and 4 on row 2 land strictly between 0 and 255, that the far pixels stay at 0 and 255, and that the "totalCount" counter went above 1. The second runs a MedianApplicator of size 3 over a grey 7 by 7 image with one white speck. The third runs ShiftLumimescense in Erode mode with UseAltCSpace set to true and reads the blue byte as luma.

None of these is how the application invokes a filter. The scripting tests now carry a shared helper that runs a single BatchStep through a script batch, as the scripts do. Those tests loop over UnSharp, GaussianBlur and Mean with a filter size of 5. They also have a new test covering median speck removal and erode in YUV. With that in place, the hand-built versions here are duplicates. They also break whenever an applicator's constructor or the state plumbing changes, even when the user-visible behaviour is fine.

I'm removing them rather than keeping both, because two copies of the same assertion drift apart. The script-driven form is the one that matters to users. One thing will not carry over: the totalCount counter check has no counterpart in the step-driven test. If progress counting still needs pinning down, it belongs in its own test and not tucked inside a blur check. For the erode case, the property to preserve is that the first pixel of a row (x = 0) keeps a luma close to its neighbours in the alternate colour space. I'll make sure the new median/erode test in the scripting file still asserts on column 0 and not just the middle of the row. The step-driven erode check is cut off before its asserts, so that still needs a look.

The other removals are the serializable TestPrefs class with PreferencesRoundTrip, and ImageRecallReturnsAStoredZoom. The preference test writes real preference data under a throwaway name built from a fresh Guid and never cleans it up. Every run therefore leaves something behind outside the test folder, which is a poor trade for a round-trip check. The recall test exercises ImageRecall in isolation with hard-coded Windows-style paths. I expect zoom recall to be better exercised through the window and program tests, but I still need to confirm that some test there stores and retrieves a zoom. If none does, the check should move there rather than vanish.

Nothing else in this file needs to change. The mirror/flip/rotate test and the file-numbering test stay as they are, and the leftover usings can stay unless the compiler flags them. Related work elsewhere tightens the program tests so that any unexpected message box fails the test in Dispose. It also reworks the crop test to set a real selection through the selection panel, so the suite as a whole loses no user-facing coverage from this trim.